The Highlander session class for Windows has small readability problems that make it easy to misread. Its host-state override names its argument `reasonCode` and checks it against a bare `1`. That makes it look like a disconnection reason rather than a host state, and it hides the fact that `1` means "host ready". It also carries a using alias that nothing uses, plus single-use temporaries that add noise. I want this file tidied the same way as the shared base class and the plugin loader, with no change in behaviour. Readers should be able to see at a glance when the smart-card plugin stops and when host-connected fires.

Right now the Windows `HostStateCallback` override takes `int reasonCode`, passes it to the base, and when it equals the literal 1 it calls `_highlanderPluginLoader.StopSmartCardPlugin()` and `_hostConnectedEvent.RaiseHostConnected()`. The base callback is being renamed to `hostState`, and it already compares against the wrapper's `HOST_STATE_CODE_READY`. The subclass is the odd one out with its hard-coded magic number and its misleading parameter name. I'll rename the parameter to match the base and compare against `HighlanderWrapper.HOST_STATE_CODE_READY` so both layers name the ready state the same way. The one thing I have to confirm is that this value really is 1. Otherwise the smart-card stop and the host-connected event would start firing on a different state, and that would be a real behaviour change hiding inside a cleanup.

While I'm in the file, the `MouseAdapterType` alias has no remaining users, so it goes. In the topology handler, the `buff` local only feeds `buffers[i].buffer`, so I assign `GetImageBuffer(i)` directly. In `GetFinalRect`, the `rectangles` array only feeds `GetCompleteDirtyRectangle`, so I nest the two mapper calls. Evaluation order and results stay the same in both places. I'm deliberately not reworking the buffer or topology logic further, so the change stays easy to review.

The related work elsewhere renames the base parameter, inlines the dirty-rect variable in the base, replaces plugin channel literals with `PluginType` values, and drops stale usings. Together that should leave the project consistent. A test should pin down two things: a host state equal to the ready code stops the smart-card plugin and raises host-connected, and any other state does neither. That check protects the literal-to-constant swap.